Sending meeting minutes to Odoo does nothing today because the upsert step is unimplemented. The minutes should reach Odoo with the project's customer as partner. The meeting should remember where it went, so that sending again updates the same Odoo record and creates no duplicate tasks.

Right now `UpsertAsync` throws `NotImplementedException`, so the send dialog in the main window fails whatever the user picks. The pieces it needs already exist on `OdooClient`. `ProjectCustomerAsync` gives the partner, and `SendAsync` takes the meeting, project id, partner id and the tasks flag. I only have to join them: look up the customer only when a project is given, pass 0 for a missing project or partner, then write an `OdooLink` into `m.Odoo` with the send time, project id and name, and the meeting id and URL from the result. The `OdooLink` is the state that a resend reads. Per the summary, the payload carries the meeting's id, and actions that already have an `OdooTask` get no new task.

Edge cases: a null project gives an empty project name and id 0. The window also starts passing tasks only when a project is chosen, and it calls `Library.Save(m)` so the link persists. A test should show that a first send creates one meeting record and two tasks. It should check that `m.Odoo` holds the right project, meeting id and URL. Then a resend should keep one record with the new title, the same task ids and the same meeting id.